When a project save fails, for example because the target folder does not exist, the app still shows the "saved" tip (M0014), and the save commands report success. Users are told their work is saved when it is not. Only a successful save should show the tip and report success.

Right now `Save(string path)` returns nothing. It sets `DataPool.SavePath`, then enters a branch that probably depends on whether the write succeeded. After that branch it calls `ShowTips("M0014")` no matter how the branch went. Its callers, `SaveFile` and `SaveAsFile`, return `true` as soon as they have a path. So a failed write looks the same as a good one, both to the user and to any code that checks the return value.

I'll make `Save` return a bool. The tip moves inside the success branch, followed by `return true`. A failed write falls through to `return false`, and a null path also returns false. Both callers then return whatever `Save` returns. I'd rather not move the tip up into the callers, because `Save` is public and may be called from elsewhere; those call sites still need a look. A test should point `SavePath` at a file in a folder that doesn't exist, trigger the save menu, and assert that no OK-dialog message appears.